The static metadata caches for type properties, array metadata and object metadata are plain dictionaries, yet code such as AddTypeProperties reads them outside the lock while other threads may be writing. When several threads serialize types that are not yet cached, those reads can throw or return corrupt results. The caches need to handle concurrent use without changing their public shape.

Today type_properties, array_metadata and object_metadata are Dictionary instances exposed as public static IDictionary fields, each paired with its own lock object. AddTypeProperties calls ContainsKey on type_properties before taking any lock, so a reader can run into a writer mid-update. A plain Dictionary does not support that, so this unlocked check is the real hazard. I could move every read inside the matching lock, but these lookups sit on the serialization path for every object and would then contend on a single lock. I prefer to back all three fields with ConcurrentDictionary, which allows lock-free reads alongside writes. Because the field types stay IDictionary, callers and the existing lock objects stay as they are, and I only adjust the comment in AddTypeProperties to say the unlocked read is now allowed.

What this does not settle is the check-then-Add sequence. The comment already notes that two threads can both miss the entry, both build the list and race to Add. ConcurrentDictionary used through IDictionary.Add probably still throws on a duplicate key, so that write path still needs a look. A test should run serialization of many distinct, not-yet-cached types from parallel threads and check that no exception is raised and that each type's metadata ends up complete.